The share reward popup starts claiming before it has finished appearing, so when the server refuses the claim the popup cannot close itself and stays stuck on screen. Also, after a successful claim the game does not record that the share reward was received, so the offer may keep coming back.

Today the show path sets the popup state, turns on `Switch`, and starts the tween with `TweenComp` as its callback. Then it calls `Claim()` right away, while `isTween` is probably still set. `Close()` probably refuses to run during a tween. If so, a quick refusal that tries to close the popup is ignored, and the popup stays open with nothing to claim.

I could let `Close()` skip the tween guard, or queue the close for later. But the simplest fix is to start the claim from `TweenComp`, after `isTween` is cleared, so any answer arrives once the popup can respond. The cost is that the request waits for the tween. I should check that `coinBeforeClaim` is still captured inside `Claim()`, so the earned-coin count stays correct.

`OnClaimSuccess` should also set `NetworkManager.receiveHWShareReward` to 1. The code that offers the share reward probably reads this flag, and I need to confirm where. Tests should pin down three things: a refused claim closes the popup, a success sets the flag, and a failure leaves the flag unchanged.